When a technology position is copied, its short text is lost. The copy gets a text record only if the source has a long text, and even then only the long text is carried over. Copied positions should keep both the short and long text of the source.

At this point in the copy of a technology position, after the article discounts are copied, the code writes a separate text row for `newPos`. It does so only when `oldTechPos.Langtext` is non-empty, and it copies just `Langtext` before calling `SaveText(true)`. The `true` forces an insert because `newPos` is no longer new here. So a source with only a short text produces no text row at all. A source with both texts has its `Kurztext` dropped.

The fix widens the condition to fire when either `Langtext` or `Kurztext` is non-empty, and assigns both before `SaveText(true)`. I keep the existing forced-insert path rather than adding a second save, so there is one row per copy. If one of the two texts is empty, that empty value is simply carried over. I still need to check that `SaveText` actually persists `Kurztext`. A test should copy positions with only a short text, only a long text, both, and neither, then check the stored texts and that no text row is created when both are empty.